When a wizard finishes, the query it produced is written to the control's general ConsultaRIEN instead of to the group the wizard ended on. That group's query is left stale. Also, after surplus group tabs are removed, the current group index can fall out of step with the tab that is actually selected. Each group should keep its own query, and the index should match the selected tab.

On wizard completion the code copies only DatosGrupos[wizard.IndiceGrupoActual] back, which is correct, since other groups keep their data. Right after that it copies wizard.InfoConsulta into ConsultaRIEN, a member of the control, so the query ends up outside the group it belongs to. I'll make it go to DatosGrupos[wizard.IndiceGrupoActual].ConsultaRIEN. That matches the per-group copy just above and keeps other groups untouched. Before doing so I need to check that the group data type exposes ConsultaRIEN with a Copiar method, and whether anything still reads the control-level ConsultaRIEN expecting the wizard's result.

There is a related problem where tabs get trimmed. The loop removes tabs from stripGrupos by position, which can change which tab is selected. IndiceGrupo is not resynced, so it can point at a removed or wrong group. After the loop I'll set IndiceGrupo from stripGrupos.SelectedTabIndex, but only when that index is non-negative, so I don't store -1 when no tab is selected. Tests should check that a wizard ending on group N updates only that group's query, and that reducing the number of groups leaves IndiceGrupo equal to the selected tab.